The guild raid boss list item labels finished raids as closed-success or closed-failed by checking named members of EGuildRaidStatus. That enum is changing elsewhere, so this file needs to recognise the server's raw codes directly: 7 and 17 mean success and 9 means failure. The labels and colours must stay correct.

Today the status check in cUIGuildRaidBossListItem compares the integer status against casts of EGuildRaidStatus.BOSS_JUST_KILLED and UNTIL_BOSS_DEAD for the success case, and against BOSS_JUST_DIED for the failure case. The member names are unclear, and a "died" member meaning failure next to "killed" meaning success is easy to misread. The other files going with this change probably rework or drop those members. If this file keeps casting through the enum, it either stops compiling or quietly maps to different numbers.

I'm pinning the comparisons to the codes this view has to react to: 7 or 17 gives the close plus success text with STATUS_SUCCESS_TEXT_COLOR, and 9 gives the close plus failed text with STATUS_FAIL_TEXT_COLOR. Any other status still falls through to the later branches, which stay as they are. I'd rather not rename the members again, because this list item is where the meaning gets read, and the raw codes make that meaning explicit. Any other uses of those enum members still need a look. A test should feed status 7, 17 and 9 and check the resulting text and colour, plus one status outside those values that must not hit either branch.